In the PGP line-merge loop, the boolean that records whether a forward line already exists among the current file's lines is named `flag`. The name says nothing about what it tracks. It should describe its meaning so the merge logic is easier to read, with no change to behaviour.

For each entry of ForwardPgpContences, the loop strips whitespace and skips empty lines or lines containing ';'. It then compares the entry, without regard to case, against every space-stripped line of curPgpContences. On a match it sets `flag` to true. If `flag` is still false after the inner loop, it adds the uppercased original line to `lists`. So `flag` really means "this line was found in the current file". I'm renaming it to `found`, in line with the renames I'm making elsewhere (`exists`, `duplicate`, `bytesRead`, `line`).

The job is a pure rename, so I keep the type as written (Boolean, not bool) and keep the inner loop without a break, even though a break would be possible. That way the logic stays exactly as it is. Every use of the variable is inside this loop body, so nothing else needs to change. Existing merge tests should pass unchanged: a line already present in the current file is not added, and new lines come out uppercased.